The quick-text user control does not compile against the language enum in the shared XML data layer. It compares the current language against two members that the enum no longer has. Other controls each use their own spellings for the same two languages, so the codebase cannot build. I want this control to check for English and Chinese using the enum's single, current naming, like the other controls do. Its behaviour must stay the same: the English default row text, the English limit and validation messages, and the choice of UI culture.

This control reads `xmlDMDPreMess.e_LangType` in several places and compares it with `MidaVel.XmlDal.DalLangType.DalLangType_EN`, and in `InterLanguageSet` also with `DalLangType_CN`. The English branches do four things. They build the default cell text "Quick Text{n}", where n is the row index plus one. They show "Quick text has been added to the upper limit (60)!" when `dgv_DMPreMess.Rows.Count >= 60`. They ask "Are you sure to delete all the quick text?" before clearing. In the cell validation path they reject text whose byte length is greater than 60 or at most 0. `InterLanguageSet` sets `Thread.CurrentThread.CurrentUICulture` to "zh-CHS" for Chinese and "en" for English.

The problem is not in the logic but in the names. Across the other user controls, the same two enum values are spelled in many ways: `CHINESE_S`/`ENGLISH`, `ZH_CN`/`EN_US`, `LangType_CHS`/`LangType_ENU`, `Chinese`/`English`, `eChinese`/`eEnglish`. All of them move to the lowercase `chinese` and `english`. The enum is being settled on one pair of names, so the prefixed members this file uses will stop resolving. Everything here has to point at `english` and `chinese`.

I considered adding aliases on the enum for the old spellings, or a small helper such as an `IsEnglish` property on the data object. The other controls are all being pointed at the plain member names directly. An alias layer would keep the scattered spellings alive, which is the thing being cleaned up. A helper would be a bigger reshaping than this needs. So I only change the member names in each comparison and leave every branch body as it is. That keeps the messages, the 60-row and 60-byte limits, and the culture strings the same.

One edge case is how values outside the two known languages behave. The comment in `InterLanguageSet` says any language other than English uses Chinese. The checks themselves are an if on Chinese followed by an else-if on English, so what actually happens for a third value depends on the code after those branches, and I want to check it rather than assume. I'm only renaming the members, so this behaviour does not change either way. Elsewhere in the file, every check is "if English, else the other text", so any non-English value still gets the non-English path.

Whatever sets `e_LangType` also has to agree. That covers the enum declaration in the XmlDal layer, the code that loads or saves the language setting, and any remaining controls that still use old spellings. If the language is ever stored in XML or settings by its enum name rather than its numeric value, renaming the members could break reading older files. That probably needs a look in the persistence code before I rely on the rename alone.

A test should first confirm the project builds with no remaining references to the old member names. For behaviour, set the language to english and check three things. A new row's default text is "Quick Text" followed by the row number. Adding a row at 60 rows brings up the English limit message. Clearing a cell or entering more than 60 bytes brings up the English validation text. With chinese, `InterLanguageSet` should leave the thread UI culture as "zh-CHS". With english, it should be "en".